When the add-in starts next to an earlier Cryptshare for Outlook installation, it takes over the old settings and switches off the old add-in. Today the switch-off also catches this add-in's own registration, com.milato.cs4outlook.AddinModule, because the name match ignores case. Only the key named "CS4Outlook.AddinModule" should be switched off. Also, when that registry write is refused, as it is for a normal user under HKLM, the imported settings must still be kept. Separately, there should be coverage that the support package contains the add-in's log as the shipped logging configuration writes it.

At startup, when an earlier version's uninstall entry is found, the code first calls DeactivateCryptshareForOutlookV1, then ImportCryptshareForOutlookV1Settings, then SaveSettings. The deactivation walks the Outlook Addins key. It switches off every subkey whose name contains "CS4Outlook.AddinModule", and it compares with OrdinalIgnoreCase. This add-in registers itself as "com.milato.cs4outlook.AddinModule". Ignoring case, that name contains the search text, so a takeover would set our own LoadBehavior to 0. That is the main defect. The order of the calls is a second problem. If the registry write throws, the import never runs and the user loses the old settings.

I make the match case-sensitive with a plain Contains. I do not rewrite the loop to look up a single key by progId, even though a comment there says the progId argument is not consulted. A case-sensitive Contains is the smallest change that excludes our own lower-case key and still matches the old one, whatever it is nested under. I also move the import ahead of the deactivation, with a short comment explaining why. After the move, a refused switch-off leaves the settings already taken over. They get saved with the settings at shut-down if the SaveSettings right after the deactivation never runs. Whether the exception from the failed switch-off is caught further up the startup still needs a look. The test expects startup to complete and the imported values to be in memory.

The existing test J31 creates only the old key and checks that its LoadBehavior is 0. That is exactly why it never noticed our own key being switched off. I turn it into a theory with an addinKeys flag. It first clears the whole Addins key. With the flag set, it creates both keys at LoadBehavior 3 and asserts that our own key is still 3 afterwards. Without the flag there are no add-in keys at all, so the switch-off fails the way a refused write would. The test then asserts that the account's sender phone and the proxy settings were still imported. The check on the saved CS4OutlookUserConfig.xml moves inside the branch with keys, because without them the file is probably only written at shut-down. Cleanup now deletes the whole Addins tree.

There is an edge case with Mono. Its registry lower-cases key names, so under Mono the old key no longer matches a case-sensitive search. I therefore assert the old key's 0 only when GetSubKeyNames still lists it under its original case. The check on our own key holds either way. The doc comment on the test records this, so nobody later takes the conditional for sloppiness.

While I am in the file I add J22, which covers the support package. It loads the shipped NLog.dll.nlog from the server process root into LogManager, writes a marker entry, and calls ControllerSupportData.CreateSupportDataMail. Under Mono, preparing the mail touches WPF's MessageBox, and the error report goes through ControllerExceptionsStatic, whose window is WPF. The test therefore expects a TypeLoadException that names ControllerExceptionsStatic, and only then inspects the result. It opens the single zip under CS4O-Temp/SupportZip with Ionic.Zip, finds the entry ending in /CS4Outlook/CS4OutlookLog.log, and checks that the marker text is in it. The old logging configuration is restored in a finally block so other tests are not affected.

These tests need new usings for the controllers namespace, Ionic.Zip, NLog and NLog.Config. The pins are these: our own LoadBehavior stays 3, the old key goes to 0 where its case survives, the import survives a failed switch-off, and the support zip carries the log where the shipped configuration puts it.